Scene 1, the game scene, builds nothing today: its Build method is empty. So the scripted play commands (tapping a button, dragging, pointing, pressing a key, waiting frames) have no managers, panels or bows to act on. The scene should come up the way the real one does. That means the managers waking in the right order, a canvas with its panels where only the home panel shows, the bows and outfits with the values gameplay reads, and the language and mission data loaded. Every other engine reference should be filled, so scripts don't fail on nulls and showing or hiding a panel shows or hides its contents.

Right now `Scene1.Build` is an empty static method, so loading scene 1 gives an empty world. None of the game's scripts are in the scene: `GameController`, `Manager`, `UIManager`, `DailyBonusManager` and the rest. Any script command that looks for a component or a button finds nothing. To make play scripts meaningful I need to build the scene's object graph in code.

I build the managers first, in the order their Awake should run. `GameController` goes on one object with an `AudioSource` and `SoundAndAudioManager`. A tagged main camera sits at z -10. Then come `LanguageManager`, `Manager`, `UpgradeManager`, `DailyBonusManager`, `NoelManager`, `UICommunicator`, `CrossPromotionManager` and `BannerManager`, and after them the canvas and `UIManager`. For the panels I don't want to hand-list dozens of fields. `UIManager` already groups them under a `[Header("Panel")]` attribute, so I walk its public fields in order and toggle an in-group flag at each header. Each field in the group gets a panel with an `Image` under the canvas, and only `mainPanel` starts active. `DailyBonusManager` keeps its panels in private fields, so I add a small reflection setter. I also size its arrays explicitly: five gifts and checks, seven days, six missions. Its `goldBonus` gets 100 through 500. Bows and outfits are big enough to go in their own partial files, which is why the class becomes `partial`.

Data assets are ScriptableObjects loaded by overwriting a fresh instance from JSON under a Data folder next to the build. For now, a missing file just yields the default instance. That fallback is temporary, and I'll mark it so.

Most serialized references are cosmetic: texts, images, decorative objects. Filling each by hand would be endless. The blank-filling helper fills every serialized engine reference still null with a blank object named after the field. The catch is where those blanks go. If a panel's text sits under the script's own object, hiding the panel won't hide it, and tap checks on activity will lie. So I give the helper a parent-choosing hook. A `TypeName/header` key is checked first, which is how `DailyBonusManager`'s unnamed and `DailyMission` groups map to their panels. If that misses and the owner is not `UIManager`, the blank goes under the script's own object. For `UIManager` I match the field name against each panel's capitalised stem, with the "Panel" suffix cut off, and the longest panel name wins so a specific panel beats a general one. Failing that, I fall back to the bare header name in the same table. The field's header is whatever header attribute last appeared before it in declaration order.

The gold popup needs real behaviour, not a blank. Its animation ends by calling `EndAnimation.End`, which pays the shown gold. So I attach `EndAnimation` with its text wired to `goldAddEffectGoldGift` and add a clip event at 1f calling "End". The prefabs live under a holder that I deactivate at the end of Build, after the fill, so their contents get blanks too.

The command runner gains tap, drag, point, key and show to drive this scene. Tests should pin down that only `mainPanel` is active after build, and that each `UIManager` panel field references a child of the canvas. They should check that blanks land under the panel their name or header implies, and that the bow store has one slot per bow. They should also check that a tapped gold popup pays its gold when the clip ends, and that the daily arrays have the sizes the scripts index.